Removing a container that was created but not yet prepared makes the items-control utility fail. The lookup of the container's item throws because no mapping exists yet. Such removals should be handled cleanly, with the container's item still found, so that item removal completes without an exception.

In the removal path, for each container that `containerIsIgnored` does not skip, the code reads `MapContainerItem[item]` directly. A container only gets an entry in that map once preparation finishes. Until then, its pairing lives as a pending record in `preparedContainers`. So if a container is removed between creation and preparation, the indexer throws, probably a key-not-found error, and the rest of the removal is aborted.

I'll switch to `TryGetValue`. On a miss, I fall back to `preparedContainers.GetByContainer(item)`. If that returns a record, I take the item from it and drop the record so it isn't prepared later for a container that is already gone. Simply skipping unmapped containers would leave that stale pending entry behind and lose the item needed by the later Items removal.

One gap needs a look: if neither lookup finds anything, `wrap` stays null and the following code must tolerate that. A test should remove a container before preparation and check three things: no exception, the correct item removed, and the pending entry cleared.